Creating an effect and then using it forces callers to cast what the effect master returns back to the type they just built, for example `(_Effect_MovingAnimated)` around `_EffectMaster_AddEffect`. The acid debuff code, like many other places, is cluttered with these casts and with `(float)` casts on integer arithmetic and literals that the compiler would convert anyway. This noise hides the logic and invites wrong casts. Adding an effect should give back a value of the type passed in, and the debuff code should read cleanly with no change in behaviour.

In the acid debuff handling, bubbles are spawned on enemies and players by building an `_Effect_MovingAnimated`, passing it to `Program.game._EffectMaster_AddEffect`, and casting the result straight back to `_Effect_MovingAnimated` so that its `xRenderComponent`, `bMoveOffsetNotPosition` and similar fields can be set. The cast exists only because the add call hands back a base type. The same pattern appears wherever effects are added, sometimes with `as`, which would quietly give null on a mismatch.

The clean fix is to make the add call return the type of the argument it receives, probably as a generic method constrained to the effect base type, and then drop the casts at the call sites. I prefer this to keeping the base return type and leaving every caller to cast. Those casts can't fail today, because the caller always passes the object it just built, so they add noise and nothing else. Since the signature changes, every caller across the project has to be rebuilt and checked. Assignments to `var` or to base-typed variables still compile. The other effect and animation files get the same cleanup at the same time.

While in this code I also drop the `(float)` casts that do nothing. `p_afInitFloats[0] == (float)0` becomes a comparison with `0`, which is promoted to float the same way. The player bubble offset `new Vector2((float)(CAS.RandomInVisual.Next(16) - 8), (float)(CAS.RandomInVisual.Next(30) - 25))` keeps its integer arithmetic and relies on the implicit int-to-float conversion. These values are small integers, so the conversion is exact and the box of X from -8 to 7 and Y from -25 to 4 is unchanged. I must not drop a cast where it decides whether a division is done in integers, and none of the casts removed here do that.

Nothing should change at run time. The main check is that everything compiles. A test worth having confirms that adding an `_Effect_MovingAnimated` returns the same instance with its derived type. A test could also confirm that the player bubble offsets stay within the stated range.